The recipe (process program) wrapper methods in the ObdeLia namespace use meaningless local names like `num` and `num2`. In some methods one of these holds a library return code; in `alloc_id` a different one is only the slot filled by the allocation call. Readers have to trace each call to tell a status code from an index or a count, which slows review and invites mistakes when the methods are edited. I want these locals to say what they hold, with no change at all to what any method calls, checks or returns.

Today every method in this class that talks to `prilavel_api` or `dsh_lib` keeps the result in a local called `num`, and `alloc_id` also has `num2`. The name tells you nothing. In `alloc_id`, `num` is passed by reference to `GemAllocPpInfo` and filled in as an index, while `num2` is the status code that decides whether `ppid`, `name` and `valid` get set and is then returned. In `get`, the S7F5 decode method and `get_id_list`, `num` is a status code that is compared against zero and returned. In `get_id_count` it is a count that is clamped to zero when negative. The same name covers three different meanings.

The need is readability only. I want each local to be named for what it holds: `ret` for values that come back from a library call and are checked or returned as status, `index` for the by-reference output of `GemAllocPpInfo`, and `count` for the result of `GemGetPpCount`. Choosing `ret` over something like `status` or `result` keeps one short name that reads the same in every method. I am not changing the methods to return something else, for example returning the allocated index from `alloc_id`. That would change the contract for callers, and this work is meant to be a pure rename.

I have to keep the conditions exactly as they are. `alloc_id` tests `>= 0`. `get` tests `< 0` to clear `valid`. The decode method and `get_id_list` test `== 0`. `get_id_count` replaces a negative value with 0. In `get_id_list` the same variable is overwritten by the return of `PrilavelIdList.StoreText_DLIST` when the list call succeeds, so the renamed `ret` has to keep that reassignment. `prepare` initializes its local to 0 and returns it after calling `DshInitPpInfo`. I keep that as it is and only rename the local. In `set`, the early `-1` returns before the API call stay where they are.

These are all method-local names, so nothing outside the methods can refer to them. No public signature, field or parameter name changes, and the `ref` arguments still go to the same parameters. Callers and the P/Invoke declarations should need no edits. I should still build the project to confirm that no new name collides with a field or parameter in the same method. `this.ppid` is distinct from the `ppid` parameter, and none of the new names match existing members in these methods. A case-insensitive scan for stray uses of `num` in the class also seems worthwhile.

Since no behaviour is meant to change, a test should pin down that the return values pass through as before. Failing and succeeding results from the allocation, get and decode calls should come back unchanged. A negative count from `GemGetPpCount` should still become 0. `get_id_list` should return the store function's result when the list call returns 0, and the list call's own code otherwise. Where these library calls can't be stubbed, building cleanly and comparing the methods side by side is the practical check.